Several test fixtures each carry their own copy of the same routine: make the "captain1" account, load its stored player, let the test adjust it, save the quick-login credentials, start at login, log in and wait for the lobby. The battle tests repeat it too. Each copy has drifted a little from the others. I want one shared path, so that a change to how login works gets made in one place.

Right now BattleSceneTest keeps its own m_Player field. StartMatchmaking builds the account, gets or creates the player, applies setUp, sets BattleFormSeconds, writes the "NFLAcount" and "NFLPassword" strings, calls StartAtLogin and Login.CallForQuickLogin, and waits for "UIManager/MainMenuPanel". After that it clicks Battle → Pvp → Start. The lobby, tutorial and officer test classes each hold a near-identical copy. One of them also clicks an oddly built path first. Another clears analytics events. A third waits for officers in the same condition. The lobby-reaching part is now moving into LoginSceneTest as EnterLobby, built on QuickLogin, and m_Player and Text go up into that base class as well.

Here I drop the battle class's own m_Player so it doesn't hide the base field. StartMatchmaking keeps setting BattleFormSeconds and then calls EnterLobby(setUp). setUp still runs on the stored player before login, so callers keep working. The battle tests should still reach matchmaking and see setUp's changes. It's probably worth checking that the tutorial tests still get a clean analytics log now that the clear isn't in their helper.